The closure classes and helper methods in the AgensGraph connection code carry names such as computation1, computation2, part1, part2, cancellationToken2, cancellationToken3 and unitVar0. These names say nothing about what the values hold. Anyone stepping through the async and task pipelines for opening connections, executing readers or executing non-query commands has to work out which part adds parameters and which one runs the command. I want these fields, parameters and locals to have names that describe their role. Behaviour, types and public signatures must stay exactly as they are.

The reader and non-query pipelines are built from small FSharpFunc subclasses. In the async reader path, the Invoke that takes an NpgsqlCommand builds part1 with DefaultAsyncBuilder.For over the parameters, using AddParameterAsync. It builds part2 with Delay over ExecuteReaderStep, wraps part2 in ReturnComputationStep, and hands part1 and the binder to BindReaderParts. The fields of those two classes are named computation2, computation1 and part2. The task paths AddParametersTask and the non-query counterpart follow the same shape: a forLoop step named part1 and an execute step named part2, joined with TaskBuilder.combine. ExecuteReaderTask and AddParametersTask store their tokens in cancellationToken2 and cancellationToken3, even though the constructor parameter is already called cancellationToken.

Nothing is functionally wrong. The problem is that the numeric suffixes carry no meaning. The numbers do not even line up from one class to the next: computation1 in BindReaderParts is the parameter-adding async, while computation2 in ReturnComputationStep is the execute async. Someone checking that execution starts only after the parameters are added has to trace every constructor to find out which is which. The comment next to the Delay call also refers to part1 by name, so it inherits the same confusion.

I will rename by role. At the call sites, part1 becomes addParameters, and part2 becomes executeReader or executeNonQuery. The name binder already exists as a local, and I reuse it as the field name in BindReaderParts. Inside each closure class the fields become simply computation or cancellationToken. A class only holds one of each, so a suffix adds nothing there. Because the field now has the same name as the constructor parameter, the plain assignment cancellationToken2 = cancellationToken has to become this.cancellationToken = cancellationToken. Otherwise it would assign the parameter to itself and leave the field at its default token. That is the one spot where a rename could quietly change behaviour, so I will check each constructor carefully. The unitVar0 parameters become unitVar, to match the other Invoke overrides that already use that name. I also update the Delay comment so it refers to addParameters.

I am not changing class names, generic arguments or the order of arguments passed to Bind and combine. The sequence stays the same: the parameters are added first, then the command is executed. The comment stating that the token was resolved when the step was built is still accurate. Every renamed field is public on an internal sealed class, so references probably do not leave the assembly. I will still search the project for any reference to the old names, for example through reflection or debugger display, before I remove them. The same kind of cleanup is going into the helper projects at the same time, replacing _argN and numbered eventStore fields, and I will keep the naming consistent with that work.

I am not choosing to keep the numbers and only add comments. Comments would sit beside misleading names and could drift out of date. Renaming the fields by role makes the intent visible at every place they are used.

For tests, I want existing coverage of ExecuteReaderAsync and ExecuteNonQuery, both async and task forms, to pass unchanged. I also want at least one check that a cancelled token reaches ExecuteReaderAsync through ExecuteReaderTask, and another that it reaches the step built by AddParametersTask. That pins down the constructor assignments, since a self-assignment would leave the field holding a default, non-cancelling token, and no compile error would catch it.